The multiplayer screen relies on a network check made once when the game starts. If the connection drops or comes back later, the screen still reports the old state. Opening multiplayer should use an up-to-date connection status.

Today the scene setup adds CheckNetConn to the game manager object, next to Purchaser and the other managers, and hands that instance to MultiPregame.checkNetConn. That object lives for the whole session, so the check probably runs only once, at launch. I would rather attach CheckNetConn to mpGo, the multiplayer pre-game object, so that it follows the screen's lifecycle. The other option is to keep it on the game manager and add a recheck call to MultiPregame, but that means changing CheckNetConn's interface. Moving it leaves the component as it is. I still need to confirm that its check runs on enable and not only on Start.

Nothing else in the setup should use the old local `net`, but I need to check that. CheckNetConn.instance will probably not be set until the screen first opens, so tests should stop reading it right after launch. A test should launch against a closed port, open the pre-game screen, and see the no-connection popup when Play is tapped.